In the DateCalculator form, most lookups into the `lan` string table use plain decimal indices such as `lan[4]` or `lan[15]`. A handful use hexadecimal literals instead: the language label, the calculate and OK buttons, the hour, minute and second result suffixes, and the hover hints on the home and language icons. The mix makes it hard to see which entry of the language file each control shows, and easy to mistype or misread an index. Please make every index in the form read consistently in decimal. The text shown on screen should not change at all.

The form fills its captions from the `lan` array. In the language setup routine, `lblYears`, `lblMonths`, `lblWeeks`, `lblDays` and `lblResult` use decimal indices. `lblLan`, `cmdCalc` and `cmdOK` use `0x11`, `0x10` and `0x13`. In `cmdCalc_Click`, the singular suffixes for total hours, minutes and seconds below 2.0 use `0x16`, `0x17` and `0x18`. The mouse handlers for the language and home icons set `lblIntro` from `0x11` and `0x12`. Why the source came to mix bases is unclear. To someone matching indices against the language file, it reads as though these entries sit in a different range.

I'm rewriting each hex literal as its exact decimal value: 0x10 is 16, 0x11 is 17, 0x12 is 18, 0x13 is 19, 0x16 is 22, 0x17 is 23, and 0x18 is 24. I'm not adding named constants or an enum for the indices. That would be a larger refactor touching every `lan[...]` use, and the task asks only for consistency. Plain decimals match how the rest of the form already reads. The conditions, the `num5` arithmetic and the string concatenation stay exactly as they are, so behaviour cannot change as long as each conversion is right. I'm checking each one individually, since an off-by-one here would quietly show the wrong caption.

Nothing outside the form needs to change, because the language file's layout is untouched. There is little to test beyond confirming identical output. Switching languages should still put the same strings on `lblLan`, `cmdCalc` and `cmdOK`. Hovering the language and home icons should still show the same hints in `lblIntro`. A difference in hours, minutes or seconds below two should still end with the same singular suffix. It is also worth searching the rest of the file for any remaining hex index I might have missed.